The multiplayer handshake and snapshot checks hardcode version strings ("0.1.7", "0.6.4"), the layout revision 1, and the numeric phase values 0 and 3. When the plugin, the base mod, or the floor-plan layout version is bumped, these checks silently drift. Peers on matching builds then get rejected, or stale values get advertised. The checks should always follow the real current versions and phases.

Right now the client's periodic L2Hello sends the literal strings "0.1.7" and "0.6.4", and VersionsMatch compares incoming hellos against those same literals. ValidState accepts a snapshot only if its LayoutRevision equals 1. It treats phase 0 as the original phase and caps Phase at 3. Elsewhere CasinoState already validates against Level2FloorPlan.LayoutVersion. So one bump of the layout, Plugin.Version or Level2Bridge.BaseVersion leaves this network path rejecting good peers or advertising stale versions.

I'll send and compare Plugin.Version and Level2Bridge.BaseVersion. I'll check LayoutRevision against Level2FloorPlan.LayoutVersion. Phase is a byte on the wire, so I'll compare it to (byte)CasinoPhase.Completed and (byte)CasinoPhase.Original rather than the bare numbers. The validation logic itself stays unchanged. Only the source of each value moves. For consistency, I'll also change the CasinoState field default, the snapshot builder that currently writes LayoutRevision = 1, and the numeric Phase casts in CasinoPolicy.Valid. A test should pin down three things. A hello built by the sender passes VersionsMatch. A snapshot built by the builder passes ValidState. A snapshot with a phase above Completed, or an Original phase with a nonzero UnlockDay, is still refused.